Two problems in the sketch analysis code need fixing. First, when a closed shape's sides are checked for overlap, a pair that sits two apart across the wrap-around point (such as sides 5 and 1 of a six-sided figure) can be treated as a real overlap and fail, instead of getting the gentler drag test meant for near-neighbours. Second, a case in the y-range binning adds the wrong amount to a bin when its lower edge lies below the segment's low y. Both should give correct results.

In the line-to-line distance loop, a pair is treated as near-neighbours if their start indices differ by exactly 2, or if the start index lies beyond nIndexNearEnd and nComponents minus that index plus the other index equals 2. The comment gives the wrap case as six sides with sides 5 and 1, where 6 - 5 + 1 = 2. The strict greater-than against nIndexNearEnd probably leaves out the very index that forms such a pair, depending on how nIndexNearEnd is set, so that pair falls through and is rejected. I am changing both symmetric branches, for Line0StartIndex and Line1StartIndex, to greater-than-or-equal. The equals-2 arithmetic still decides whether a pair counts, so an index at nIndexNearEnd that does not complete a wrap pair of two is still excluded. I still need to confirm how nIndexNearEnd is computed.

In the binning code's else branch, the test is binYLo > yLo, and it adds xWidth * (binYLo - yLo) before setting binYLo to yLo. In that case the bin's low edge would be moved down and the added length is the gap below the bin. The case to handle is a bin whose low edge sits below yLo. There the covered length is yLo - binYLo, and the edge then moves up to yLo. So I am flipping the comparison and the order of subtraction together, which keeps the added amount positive.

Tests should cover a six-sided closed shape where sides 5 and 1 reach the drag test, the same pair with the indices the other way round, and a bin whose low edge starts below yLo, checking the exact area added.